The Personal page misbehaves on record-oriented cards such as TCOS 4. Renewing a certificate does not land in the key's certificate record. Deleting a key can act on the wrong application. When a public key cannot be read, the error does not say which file failed. Renew should write into the existing record, delete should target the right key, and the read error should name the file.

Renew today always calls CertificateManager.Overwrite with the old certificate, the card, the Aid and the CertificateFile. That fits a transparent certificate file, which gets resized to the new certificate. On a record-oriented key (K.RecordOriented), though, the certificate is one record of the file, held in K.CertificateRecord, so the record has to be written as it is. I'll branch on RecordOriented. For record keys I call WriteCertificateToExistingRecord with the file and the record number, and the file path keeps Overwrite. Both results still feed Done. A test should renew on the TCOS 4 C000 key and check that the certificate record, the third one read back, equals the new certificate. It should then restore the original record.

DeleteKeys frees the keyD record in whatever DF is current before it selects the key's application. After the page has been browsing elsewhere, that could touch the wrong DF. Changing DeleteKeys itself would also be possible, but selecting Selected.K.Aid first in DeleteKey_Clicked is the smaller fix. It is probably safe to select it twice, though that is worth checking. For the public-key read failure, the bare Show call gives a generic message. I'll format ReadFileError_Message with Selected.K.PublicKeyFile and show it through NotificationView. That assumes the resource string has a placeholder for the file, which still needs a look.